In the puzzle quest list, a row's difficulty buttons are tied to difficulties by where they fall among the row's child buttons. If the prefab's order changes or another button is added, a click can start the puzzle at the wrong difficulty or miss a button. Each row's normal and hard buttons need to start the puzzle at their own difficulty, whatever the row's layout.

Right now each row collects every UIButton under it with GetComponentsInChildren (inactive ones too). It then gives the b-th button the difficulty DIFFICULTY_NORMAL + b. That only works while the row holds exactly the difficulty buttons, in hierarchy order with normal first. Any other button in the row, such as one the row template picks up now or later, shifts the mapping or gets a difficulty of its own. A reorder in the prefab silently swaps normal and hard. I'd rather bind by name: a fixed table of child names, normal first, looked up with transform.Find. The index still adds to DIFFICULTY_NORMAL, so the difficulty values stay the same.

One edge case: if a child is renamed or missing, Find returns null and row setup throws. I think that's better than quietly wiring the wrong button, but the names have to match the prefab, so the prefab needs a look. Find also matches only direct children, so the buttons must sit right under the row. A test should build a row with an extra button and reordered children, and check that clicking the normal button passes the normal difficulty and the hard button the next one. Alongside this, GameMgr is now marked as running a puzzle quest and the data manager sets the puzzle's deck, so selecting a row leads into the puzzle battle.